In the shape view models, the Kelvin-to-Celsius conversion calls to GrandeursPhysiques.CalculerValeurTemperature1958 no longer clearly resolve to the model's physical-quantities class. The code must build again and keep converting readings with the point's current physical parameters, so that plotted curves and the shared buffer stay correct.

The point's profile code converts each Kelvin reading by calling the static CalculerValeurTemperature1958 through the simple name GrandeursPhysiques. It passes GrandeursPhysiquesActuelles.GrandeursPhysiquesModel and gets Celsius back through a ref argument. The sibling shape view model does the same for its max, min and mean branches. With the wider view-model work going on in the same namespace tree, the simple name GrandeursPhysiques probably no longer binds to the model class in WeldaTix.Model.Images. A same-named member or type in an enclosing scope likely shadows it or makes it ambiguous. Which symbol wins still needs a check.

I could rename the conflicting symbol or add a using alias in each file. Renaming ripples into bindings and other callers. An alias adds a name that is easy to misread next to the existing one. Fully qualifying the call as WeldaTix.Model.Images.GrandeursPhysiques is local and clear, so I apply it in both shape view models. Behaviour must not change. A test should check that a known Kelvin value with fixed physical parameters still gives the same Celsius result, and that the buffer still receives Celsius whatever the chart's unit.